The menu separator control subscribes to its config object's PropertyChanged every time it loads and never unsubscribes. Reloading stacks duplicate handlers, and unloaded separators stay alive and keep reacting. Each separator should listen only while loaded, and exactly once.

Right now the constructor hooks Loaded to OnLoaded, and OnLoaded adds OnConfigChanged to this.config.PropertyChanged. Nothing removes that handler. In WPF, Loaded can fire more than once, for example when a menu is reopened or the control is re-parented. So each load adds another copy of the handler, and OnConfigChanged runs several times per change. The config object also holds a reference to the separator through the delegate. If config outlives the control, which is probably true for shared configuration, the separator cannot be collected.

I'll hook Unloaded in the constructor and remove the handler there. In OnLoaded I'll also remove it right before adding it. That guard keeps the count at one even if Loaded fires twice without an Unloaded in between. A weak-event pattern could work too, but the lifecycle approach is simpler and matches the existing comment's design. A test should load, unload, and reload the control, then raise PropertyChanged and check that OnConfigChanged runs once. It should also check that after unload a change triggers nothing.